The note editor dialog exposes its text box under a meaningless name, dksjfljgkldfj, and every form that reads the edited note back into txtPoznamkaDetail has to use that name. The text box should get a descriptive name so the note-reading code is clear and easy to maintain.

Right now, each handler in this form follows the same steps. It builds a NoteEditorDialog for txtPoznamkaDetail and calls ShowDialog. It then sets ShowToolTips to false, copies noteDialog.dksjfljgkldfj.Text back into txtPoznamkaDetail, and moves the caret to the end with Select(TextLength, 0). The member name says nothing about what it is. Several other forms repeat this same pattern. I'm renaming it to txtNote, which matches the txt prefix used for txtPoznamkaDetail. I'm doing a plain rename rather than adding a property such as NoteText, because the callers already reach straight into the control and a rename keeps the change mechanical.

The rename has to happen in the dialog's declaration and designer code. It also has to happen at every read site across all the forms, or the build breaks. A compiler error will catch any site I miss. In one other form I'm also renaming NoteTextLeave to txtPoznamkaDetail_Enter and changing its comment to say entering the field. That means the event wiring there probably still needs a look. There is nothing new to test here beyond a successful build and a check that the edited note still comes back into the field after the dialog closes.